The category screen's search box breaks the list. The list is shown grouped by heading, but as soon as the user types a filter, the screen shows a flat list of matches that no longer fits the grouped layout. Filtering should keep the headings: each group should show only its matching categories, and headings with no matches should disappear. Separately, this screen calls the cart and category endpoints through a hard-coded host. It should use the app's configured service base URL, as the other screens do.

Right now GetCategory deserializes the response into Tables items and keeps a flat copy of every shown item in _category for SearchText to use. It then builds TablesGrp groups into lstcategory and binds those to lstCatg. SearchText filters _category into fs and sets lstCatg.ItemsSource to a plain flat list. Because the ListView has grouping turned on, that flat list does not match the grouped template, so the search result comes out wrong. The root cause is that the grouped structure is built once, only inside GetCategory, and thrown away afterwards.

I'll keep the built list of groups in a field, _groups, and assign it in GetCategory right before binding. In SearchText I'll rebuild a fresh TablesGrp for each stored group with the same Heading, holding only the members that fs contains. Groups that end up with a count of zero get dropped. I'd rather not regroup fs from scratch, because the grouping logic in GetCategory is more than a one-liner and copying it could drift out of step. I also shouldn't filter the stored groups in place, since clearing the search has to bring back the full set. The Contains check uses reference equality on Tables, which works because _category holds the same objects that were placed into the groups. When the search is cleared, fs is all of _category, so every group comes back whole.

Before GetCategory finishes, _category is null, and _groups is too. The existing catch still catches the resulting exception and shows it in the alert, and I'll reword the comment to say so. Both HTTP calls will switch to App.pUrl, matching the other views that are moving to it. A test should check that filtering keeps the headings, drops headings with no matches, and that an empty query gives back the original groups.